The asset-database helper's query builders and group-name helpers are hard to read and risky to edit. Local variables carry meaningless names like num, list2 and text2, so a reader has to work out from context whether a value is a count, a slash position or an intermediate string. The transition queries also embed a bare 64 as the effect-type filter in two separate places, and a comment has to warn that both must stay in sync. I want this code to say what it means, tying the transition filter to the named flag it represents, without changing any query text or results.

The builders for the user-file and file-tree queries each count how many SELECT elements they append, and wrap them in an OR element only when the count is above one. That counter is called num. The two group helpers also use num, there for the result of IndexOf('/') on a display-group name, which is either negative or a substring bound. The dissolve-transition lookup collects matching effect ids into list2, and the path normaliser keeps its per-pass result in text2. None of these names tells a reader what the value is. With the same name meaning a count in one method and a character position in the next, the code is slower to review than it should be.

I'll rename by role: typeCount and folderCount for the counters, slashIndex for the IndexOf results, dissolveIds for the collected ids, and collapsed for the string after each "//"-to-"/" pass. These are purely local renames. The comparisons stay as they are: more than one means OR, less than zero means no slash. The Substring arguments and the loop's exit condition, which stops once the length no longer shrinks, also stay the same.

The more meaningful part is the literal 64 used for FX.TypeFlags with the TST condition. It appears once as a local int and once inline in GetTopRatedTransitions. The comment above the first one warns that both queries must use the same value, which is a sign the value should have a name. Rather than adding a new constant in this file, I'll refer to the existing DbEffectTypeFlags.UseAsTransition member in both places. That ties the filter to the flag's meaning and keeps one source of truth. I still need to confirm that the member's value really is 64. If it isn't, the refactor would quietly change which records both queries return.

The cast to int matters here. Calling ToString("x") on the enum value directly would format it according to the enum's underlying size. That probably pads with leading zeros and so differs from what the int form produces now. Casting to int first keeps the hex text in the query exactly as it is today. I'll do the cast in both places, assign it to a local named transitionFlag in the dissolve lookup, and inline it in GetTopRatedTransitions. The comment about keeping the two in sync can stay; it is still true, and now it's enforced by a shared name.

Edge cases are all inherited and I'm not changing them. The child-group helper still assumes the display name starts with the parent group plus a slash, and its comment already notes that a shorter name makes Substring throw. An empty folder list still yields an empty file-tree expression. A single asset type still yields a bare SELECT. I'll leave those as they are, since this work is about readability only. No other files need to change, assuming the flags enum is already reachable from this namespace.

For tests, the key thing to pin down is that the generated query strings are unchanged byte for byte. The transition flag hex should still read the same as 64's lowercase hex, and the top-rated query should keep its AND structure with the Rating equality. The OR wrapping should still depend on whether there are zero, one, or several types or folders. The normaliser should still reduce runs of slashes, for example "a////b" to "a/b". The top-level group extraction should still return the whole name when there is no slash and the prefix before the first slash otherwise.